Each of our WinForms UI test suites has its own way of reaching into private members. The trace tests use Harness.Field and Harness.SetField. The signal generator tests use Harness.Get. The graphic and generator job tests define their own private Get and Call helpers. The code is the same each time, but it is copied and named differently, so a fix or improvement to the member lookup has to be made several times. The tests should all use one shared way of reading, writing and invoking private members, with the same behaviour everywhere, while the tests themselves assert exactly what they assert today.

Right now the trace tests get private controls through Harness.Field<T>(target, name) and set private state through Harness.SetField(target, name, value). Examples are the toolstrip buttons on h.View, the mContextMenuControl field on AnalysisFilterView, and the rename and search controls. Other suites do the same job under different names. The signal generator tests call Harness.Get<T>. GraphicTests has its own private static Get and Call. These walk the type chain with BaseType, look up instance fields both public and non-public, and throw MissingMemberException or MissingMethodException if nothing is found. GeneratorJobTests also has a Get of its own. The lookup logic has been copied rather than shared, and each copy may handle inherited members or missing members a little differently.

I want one static helper, Reflect, with Get (a typed and an untyped form), Set and Call. Every suite should use it. The main alternative is to promote the per-harness methods and keep calling them through Harness. But each test file defines its own Harness class, so "Harness.Field" in one file and "Harness.Get" in another are not the same code. Reflection over arbitrary objects also has nothing to do with harness setup. A separate static class makes the dependency plain and lets each harness keep only its real job: creating the view, pumping messages, finding child controls and handling dialogs.

In this file the change is mechanical. Every Harness.Field<T> becomes Reflect.Get<T> and every Harness.SetField becomes Reflect.Set, with the same target and field-name strings. Harness.Click, Harness.Find, Harness.Pump and Harness.OnDialog stay as they are, because they are UI driving, not reflection. That includes the nested lookup, Reflect.Get<NavigatorControl>(Reflect.Get<TraceOutputView>(h.View, "mMainOutputView"), "mBufferNavigator"), and the OpenFilterGroup helper. Once nothing in this file needs them, this file's Harness.Field and Harness.SetField can probably be deleted. I still need to check that nothing else calls them.

There are edge cases to watch. Several fields, such as mToolStripButtonSearch and mOK, are declared by the designer on the concrete class. Others may sit on a base class. So Reflect.Get has to keep walking BaseType the way the GraphicTests helper does, or some lookups will start failing. GeneratorJobTests reads names like SendListItems, FramePresenter and IsMeasurementRunning. These look like they might be properties rather than fields, so the shared Get probably needs to fall back to properties. I'll confirm that against the old helper there before I decide. Call has to keep matching on name and parameter count, because calls like ProcessCmdKey and OnIdle depend on that. A missing member should still throw an exception that names the member, so a renamed field fails clearly and not with a null reference. The typed Get<T> should cast, not use "as", so a type mismatch fails loudly.

Outside this file, the signal generator, graphic and generator job tests switch to Reflect. Their private helpers go away, along with any usings that only they needed, such as System.Reflection. Other suites I have not yet gone through may use similar helpers and need the same treatment.

No test should change what it checks. The existing assertions are the regression test: the pause/resume command and IsPaused, the explorer content switching, the filter group rename, the text search selecting row 5, and the serialization round trip. If a lookup path changes, those tests fail because the member cannot be found. A few small tests for Reflect itself would help. One should read a private field declared on a base class. One should set a field and read it back. One should invoke a non-public method chosen by parameter count. One should check that a missing name throws.